When runtime data from DataFields 17, 18 and 19 is rebinned into the speed/acceleration class tables, several source cells can map to the same class. Today the later cell simply overwrites the earlier one, so counts are lost and the class totals come out too low. The class tables should hold the sum of every source cell that falls into each class. Cells outside the class ranges should still be dropped. Otherwise the reported histograms misrepresent how the vehicle was actually driven.

The code loops over every speed/acc cell of the source table and works out its class with ParserHelper.GetAccClass, plus the matching speed class. When both classes are not -1, it writes the source value into objTableField.Values[tmpSpeedClass, tmpAccClass] with a plain assignment. Because the source grid is finer than the class grid, more than one source cell can reach the same target cell, and only the last one written survives. The comment above the first block even describes this overwrite behaviour as if it were intended. For counts, though, it is wrong: the histogram loses everything except the last contributor to each class.

The fix is to accumulate with += instead of assigning, in all three blocks: DataFields[17], [18] and [19]. All three share the same pattern and the same defect. The comment in the first block needs rewording to say that counts are added, while keeping the note that class -1 cells are dropped. Accumulation only gives correct results if objTableField.Values starts at zero. I should confirm that a freshly created table field is zero-initialised, which is likely for a numeric array, and that it is not reused or pre-filled before these loops. I also need to check that the element type can hold summed counts without overflow.

A test should build a source table in which two or more cells map to the same speed/acc class with different counts, and assert that the class cell holds their sum. It should also check that cells whose class is -1 contribute nothing. The test should cover each of the three data fields.